When the YouTube behaviour (and the similar extractor handlers) fails to fetch a page or the download is cancelled, the only result is a status message, and nobody waiting for the link hears back. Callers should always get the link-acquired notification, carrying the error or cancellation, so they can stop waiting and react.

Right now the download-completed handler checks e.Error and then e.Cancelled. In both cases it sets status "201" or "202" and returns early. That early return happens before the second try, and BehaviourEvents.OnLinkAckquiredFromExtractor is only raised at the end of the success path. So a failed or cancelled fetch never reaches anyone subscribed to the event, and a caller waiting on it probably just hangs. I'll raise OnLinkAckquiredFromExtractor(ParentBehavior, e) inside each branch, right before the return. Passing the same e means subscribers can read Error or Cancelled themselves. Moving the raise into a finally would also work, but that could fire it twice on success, and the success path does extra work before raising.

The same early return exists in the other extractor handlers, so they need the same fix, and the stale comments describing the old behaviour need updating. Tests should check that asking for a page that cannot be fetched still delivers the event with a non-null Error, for YouTube, Google and the other site.